The bare name `Node` used for the cutscene node base type is easy to misread, and could silently bind to a different type if another `Node` comes into scope. Node subclasses and overrides should name the cutscene base type unambiguously, with redundant casts and qualifiers tidied away, and behaviour unchanged.

In `SpecialEventItem`, `Clone()` is declared as returning bare `Node`, and `TooltipData` and `MailInfo` derive from bare `Node`. All of these rely on the `using Assets.Scripts.Cutscene;` import to pick the right type. I'll spell out `Assets.Scripts.Cutscene.Node` in these places. That is more robust than juggling using directives or adding an alias in each file. The override's return type has to match the base declaration exactly, so I'll qualify it there too. The other files with bare `Node` references still need a look.

While I'm here, the `(EventItem) this` passed to `CreateNotification` and the `(Node) clone` return are plain upcasts and can go. Before dropping the first, I have to check that `CreateNotification` has no overload taking `SpecialEventItem` or `IEmerging`. Such an overload would change which method gets called. In the `Mails` namespace, the `Mails.` prefix on `MailNodeAttribute` is redundant. A test should confirm that the project builds and that a cloned `SpecialEventItem` still gets its own part instances. It should also confirm that notifications are still created.